When a program containing a linetracker action is saved and loaded again, the action's sensor index and its kp and kd controller gains come back at whatever the Inspector holds, not at the user's values. Saving should preserve all of them, like other actions' settings.

Right now CreateActionXml on the linetracker holder writes only type, reverse and speed. A comment even says that kp, kd and index are not saved. ReadActionXml restores only reverse and speed on top of the base read. So a tuned controller loses its gains after a round trip, and the element number never reaches the XML. Other actions such as servo and light already carry index in their XML objects. I'll fill index from action.elementNumber, the way they do, and I'm trusting that base.ReadActionXml restores it on load. That still needs a look.

For kp and kd I'll add int fields to LinetrackerXml as XmlAttributes, matching the existing reverse attribute, then assign them on both write and read and drop the stale comment. I'm probably right that an older file without these attributes deserializes them as 0, which may be worth checking. The serialization test should round-trip a linetracker with index 1, kp 12 and kd 5 alongside speed and reverse.